The Table class has a cluster of small defects that corrupt data or fail outright. Clearing selected rows does not keep the surviving rows intact. Saving a frame over a longer existing file leaves stale trailing bytes. CSV loads build key names from the wrong side of the key map. LoadSql leaks its connection and can carry reader fields that are not table columns. ToString prints a mismatched bracket. Cube column names match too loosely. Entries with empty keys reach the frame append. Serialization throws when a table has no parent. All of these need to behave correctly.

The row-clearing routine is the worst of these. For each column it calls NewFrameColumn with the result of FirstNotCleared, which is the index of the first surviving row, or -1 if every row is cleared. That number is not a length. The new frame column gets an unrelated size and no values are copied into it, so after ReIndex the table holds the wrong number of rows and none of its data. What the routine should do is size the new column to the old length minus the number of cleared indices that actually fall inside the column. Then it should copy every row not in the set, in order. I count only indices that are at least 0 and below the column length, so negative or out-of-range entries in the caller's list do not shrink the column. The HashSet already removes duplicates. Length is a long, so the result is cast to int when passed in. FirstNotCleared probably has no caller left after this. I need to check, and either remove it or leave it with its comment trimmed so it no longer claims to feed NewFrameColumn.

Several other defects are one-token mistakes. ToString appends "[" after the name where "]" is meant, so the output has unbalanced brackets. cubeColumnPattern is unanchored, so any name containing a digit run matches. It should match only an optional dot followed by an integer, and I allow a leading minus so negative indices parse rather than silently matching only their digits. In the CSV loader, keys are taken from keyColMap's Key where the column names are its Value. That is probably why key lookups miss. I should confirm how keyColMap is built before relying on that.

Both file writers use File.OpenWrite, which does not truncate. Writing a shorter frame over a longer file leaves old bytes at the end, and a reader that trusts the file length sees garbage. File.Create truncates, so it is the right replacement in both the synchronous and async paths.

In the append path, null keys are filtered out but empty keys are not, while the index loop that follows skips empty keys. The frame and the index therefore disagree on row count. Filtering with string.IsNullOrEmpty makes them consistent. In WriteAsync, Parent is dereferenced unconditionally, so a detached table throws in both the trace calls and the finally block. I make those calls null-conditional. With no model to ask, SerializeData defaults to true, because writing the data is the lossless choice and ReadAsync handles the length prefix either way.

LoadSql never disposes the connection, command or reader, so I wrap them with using declarations. There is also a mismatch there. When the table already has rows, extra reader fields do not become columns, yet both item-initialisation loops still add them to items. I am not sure what downstream code does with a field that has no column, so I keep only fields that exist in Columns and reword the comment to say the extra fields are simply ignored.

Tests should pin several behaviours. Clearing rows 1 and 3 from five rows must leave three rows with the original values of rows 0, 2 and 4, and out-of-range indices must be ignored. Saving a small frame over a larger file must produce an exact-length file. The cube pattern must accept ".5", "5" and "-2" and reject "a5". ToString must have balanced brackets. A parentless table must serialize and round-trip. LoadSql must succeed against a non-empty table when the query returns an extra field.